When loading gas data from the materialdata.mdb database, a failure partway through, such as a value that will not convert, skips closing the OleDb connection. The connection stays open and the database file can remain locked. It should be released on every path, including errors.

LoadGas builds a Jet connection string to materialdata.mdb next to the executable, declares the OleDbConnection inside the try block, opens it and reads the gas data. Close calls exist later in the try. If anything throws before them, most likely a failed conversion of a field, control jumps to the catch, which only calls CError.LogError. The connection is never closed or disposed, so the handle stays open until finalization and the .mdb can stay locked.

I'm moving the declaration above the try and initializing it to null, then adding a finally block that disposes it when it is non-null. The null check covers a failure in the constructor itself. Wrapping everything in a using block would also work, but it means re-indenting a long body and still keeping the catch around it. Calling Dispose after an earlier Close should be harmless for OleDbConnection. A test should feed a row that fails conversion and check that the connection ends up closed and the file is not locked.